The value getters in the CoDIA device model, such as GetValueString, GetValuePasswordString, GetValueEnum8, GetValueUint8 and GetValueUint16, all require an instance number. Most parameters exist only once, so every caller has to pass 0 by hand, which adds noise and is easy to get wrong. Callers should be able to read a single-instance parameter by address alone. Reading instance 0 should need no instance argument. Existing calls that pass an explicit instance must keep compiling and behaving exactly as they do now.

Today each getter takes a string address and a ushort instance, passes both to FindSubnode, and reads the value from the node it finds. If no node is found, the string getters return an empty string and the numeric getters return 0, as their comments say. The instance argument is mandatory, so single-instance parameters are always called with a literal 0. That is the inconvenience I want to remove.

The least disruptive fix is to give instance a default value of 0 in the signatures. An explicit argument still binds exactly as it does now, so existing callers are untouched, and address-only calls resolve to instance 0 through the same FindSubnode path. I could add an overload per getter that takes only the address and forwards 0 instead. That doubles the method count on a class that already has many getters and adds nothing over a default parameter. I am not changing lookup or not-found behaviour. The ambiguity where a missing parameter reads as 0 stays as it is, and it is out of scope here. One risk is that a default parameter is baked into the caller at compile time. If this class is consumed from another assembly, those callers have to be rebuilt to pick it up, so that probably needs a look. I also need to check whether any existing overload taking a single string would clash with the new optional form.

The same treatment probably belongs on the other getters in this class, and likely on the matching setters, so the API stays consistent. I will go through the rest of the file for signatures that still require instance. Tests should confirm that a getter called without instance returns the same value as the same call with instance 0. They should also confirm that an explicit nonzero instance still selects that instance.